The validation routine for the voucher form uses a local counter called `legetFocus` to remember which field failed first, so that focus can be moved there. The name is unclear and makes the routine harder to read and maintain. It should get a name that says what it holds, the first control that failed. Validation messages and focus behaviour must stay exactly as they are.

The routine gathers every validation message into `msg`. Alongside that it records a number for the first failing field. 1 stands for the voucher code in `txtID2`, whether it is empty while editable or rejected by `IsValidNhapMa`. 3 is for an empty `cboKhoXuat` and 2 for an empty `dtpNgayHT`. Each later check writes its number only if the counter is still 0, so the earliest failure wins. An empty grid `g` adds a message but sets no number. A switch on the counter then focuses the matching control. The logic is fine. The trouble is the name `legetFocus`, which is unclear and hides that the value means "first control that failed validation".

I am doing a plain rename to `firstControl`, which matches what the comment above it already describes. I could also replace the magic numbers with an enum or store the control itself, but that would reshape the switch and go beyond a readability fix. Every use lives inside this method, so nothing outside it is affected. Behaviour should not change, so a test should confirm that the same messages and the same focused control come out for each failing case, including the one where several fields fail at once.